The equipment job filters and job-icon checks compare lockType against bare numbers: 0 for no restriction, and 1, 2 and 3 for sword, archer and magic. Readers have to guess what each number means, and a remapping would break silently. The comparisons should name the lock type they mean, with no change in behavior.

In the warehouse list controller, the switch on currentJobType filters myEquipments by x.detail.lockType == 1 for sword, 2 for archer and 3 for magic. The job-icon code in CostDetailWindow, EquipmentSystemDetilWindow and EquipmentDetailWindow treats lockType 0 as "no restriction", and only comments explain that. I want every one of these comparisons to name the value, so I'm using the ED_EQUIP_LOCK_TYPE enum (NONE, SWORD, ARCHER, MAGIC) and casting to int, because lockType is compared as an int.

Before replacing the literals I still need to confirm that the enum's underlying values really are 0, 1, 2 and 3 in that order. If they are not, the filter results change quietly. The same lockType is also passed to GetJobDataByID as a job ID, so the enum must stay aligned with the job IDs. A test should pin down which items show up under each job tab, and that items with lockType 0 show no job icon.